The host-game options menu is out of step with the reworked game-info update and lobby panel. Their parameters now say "is this startup?" and "is the host starting the game?". The menu must state those intents correctly so that opening it and confirming it behave as before.

In this menu panel, when no saved name exists, the default game name is filled in and UpdateGameInfo is called with doUpdateServer: false. Confirming the options calls it with doUpdateServer: true. For a new game with a map, it then opens a LobbyPanel with isHost: true. UpdateGameInfo now probably takes a startup flag, and LobbyPanel takes isHostStarting. These names describe the situation instead of a side effect. Passing the old doUpdateServer values through unchanged would invert the meaning.

So the first-time default path becomes startup: true and the confirm path becomes startup: false. The lobby opened after confirming a new game is the host starting it, so isHostStarting: true. The non-new-game branch keeps its current handling. The remaining callers of both still need a look. A test should check three things: opening the panel with no name does not push to the server, confirming does, and only a new game with a map opens the lobby.